The view models hold service results in variables whose names say nothing about what they hold, such as resultpackage in the survey-answers loader, which actually contains encuesta responses. The same happens elsewhere: HistorialReservaResult holds areas, and notifications holds a response message. Rename these to describe their contents so the code reads correctly, with no change in behavior.

In the survey-answers loader, the call to ws_encuestas_respuestas returns a List of ExperienciasEncuestaModel. That list goes into a local named resultpackage, which reads like it came from some other service. The code checks it for null and a positive Count, loops over it to fill ListaPicker, and shows "No se pudo cargar la vista" only when the result is null. I'm renaming the local to respuestas, since the endpoint returns survey answers. The renaming stays local: the type, the URL, the progress dialog calls, IsBussy, and the empty-versus-null handling all remain as they are. An empty list still leaves the picker with no options and shows no message.

The same kind of misleading name shows up in sibling view models, so I'm fixing those in the same pass. Those are sedes, clases, areas, response, and the sede field that replaces ISede. Each one is a private or local identifier, so no caller should break, though a search for other references is still worth doing. There's nothing new for a test to pin down. The existing behavior around null and empty results is what has to stay unchanged, and the code should compile cleanly.